Evaluating a point on a sketch curve at a parameter gives a real point only for ellipses and splines. For lines and circles it returns {0, 0}, so anything that evaluates those curves gets a bogus origin. Lines and circles should return their actual mapped point too.

The evaluation method chooses the trimmed curve, or the ShadowCurve in its place when one exists. It then switches on GetCurveType. Only the Ellipse and Spline cases evaluate the underlying curve at the parameter, map the point through TransformToDCMPlane, and drop Z. Every other type falls through and returns the zero-filled {0, 0}. So when the solver asks for a point on a line or circle, it silently gets the plane origin. That is the bug.

I think the simplest fix is to add Line and Circle as fall-through labels on the existing ellipse/spline case. They all go through the same IHasCurve.Evaluate path, so there is no need to write separate line and circle math, which would risk a parameterisation that disagrees with the curve's own Evaluate. I also update the comment so it lists the evaluated types. Other curve types still return {0, 0}. I still need to check whether any caller relied on zeros for lines or circles. A test should evaluate a line and a circle at known parameters and expect the mapped XY, including when a ShadowCurve is set.